Tests that drive the game client have no shared way to open a system from the main window the way a player does. That means revealing the system list when needed and clicking the entry whose button carries the system's icon. Without it, each test would hard-code fragile clone paths.

The World test base already knows the main window prefix, Main, and can read the screen and send clicks through Program. There is nothing that finds a system entry by what a person sees, which is its icon. The list items are cloned SystemItem objects, so their paths are not stable names. Matching a button row under Main whose path contains "/SystemItem(Clone)" and whose line ends with the bracketed icon name identifies the entry by appearance rather than by index. The path is the token after "button ".

The list may already be open, so I first wait for the screen to show Main's ExtendBtn and look for the item. Only if the item is missing do I click ExtendBtn and wait until the item appears. Clicking the button regardless would probably collapse a list that is already open. A test should check both paths: opening with the list collapsed, and opening when it is already expanded.